For time-based boards, the global scoreboard shows raw numbers such as "4210" and "6543" where the local board shows "00 : 42 : 10" and "01 : 05 : 43". Switching from Local to Global on a track board makes the same times look different and hard to read. Global times should be formatted the same way as local ones, in whatever format the local board already uses.

When ScoreBoardController parses the server response, it splits each line into a name and a score and stores the score string unchanged. The local view for boards marked `times` goes through SubmitLocalScore's formatting, so the two views disagree. The fix belongs where the online scores are parsed. When `times` is set, I run each score through the existing `submitLocal.ConvertTime`. That way local and global share one formatter, and I avoid copying the minutes/seconds/hundredths logic into the controller or into ScoreBoardGui. The controller therefore needs a `submitLocal` reference, wired up in the scene the same way ScoreBoardGui already has one. Boards without `times` keep the raw score. A missing score still defaults to "0" and is then converted on time boards. ConvertTime's handling of that value probably still needs a look.

The high-score test builds the controller by hand, so it must set `c.submitLocal = s`. Without it the controller would hit a null reference on a time board. The test now waits until the shown rows equal the formatted global list, "Bob" with "00 : 42 : 10" and "Ann" with "01 : 05 : 43", and asserts exactly that. This pins down that global rows for a time board match the local formatting.